The trigger press and release checks in TactileVrControls keep their axis in locals called LHandTrigger and LIndexTrigger. When the wand is the right hand, these locals hold the right-hand axes, so the names say the wrong thing. Whoever reads the code has to stop and work out that "L" does not mean left. The trigger-value helper has a similar problem: its locals are named lhandIndex and rhandIndex, which mix up "hand" and "index". Please rename these locals so each name matches what it holds. Behavior must not change. This is a readability cleanup so the trigger code is no longer misleading.

The press check starts by returning early if isTriggerPressed is already set. It then declares two OVRInput.RawAxis1D locals, LHandTrigger and LIndexTrigger, both set to the left-hand axes. A switch on Hand leaves them as LHandTrigger/LIndexTrigger for VrHand.Left and reassigns them to RHandTrigger/RIndexTrigger for VrHand.Right. For VrHand.Unknown it sets both to 0. The comment there says RawAxis1D value 0 reads as no input. The press fires when triggerPressThreshold is below either axis. The release check mirrors this but needs the threshold to be above both axes. A value exactly at the threshold therefore neither presses nor releases.

The issue is only naming. The locals look like the left-hand enum members, and they are spelled the same as those members. So in the Right branch, "LHandTrigger = OVRInput.RawAxis1D.RHandTrigger" reads as if a left axis were being overwritten with a right one. Later, "OVRInput.Get(LHandTrigger)" looks like it always polls the left controller. The value-returning method further down has lhandIndex and rhandIndex, which hold hand-trigger readings despite the word "index". Next to lIndexTrigger and rIndexTrigger, that is confusing.

My fix is to name the locals for their role and not their side. In both the press and release checks they become handTrigger and indexTrigger. In the value method they become lHandTrigger and rHandTrigger, which matches the existing lIndexTrigger and rIndexTrigger casing. The code points toward a bigger refactor: the same switch appears in both press and release, so a shared helper could return the pair of axes. I'm not doing that here. The goal is a rename that changes no behavior and is easy to review. Pulling out a helper would also touch the Unknown-hand handling, and that belongs in its own change. I'm also keeping the odd initializers that assign the left axes before the switch, even though every listed case overwrites them.

Edge cases stay the same. The Unknown branch still assigns 0 to both locals through a chained assignment. The strict comparisons stay strict, so the press still uses "<" on either axis and the release still uses ">" on both. In the value method, Mathf.Max of index and hand trigger stays per hand, and default still returns 0. One thing to check: the new lowercase lHandTrigger in the value method must not clash with anything in the enclosing scope. The press and release locals sit in separate method scopes, so they can't collide with it. Any other place in the class that still uses L-prefixed locals for side-agnostic values probably deserves a quick search, but I'm only touching these three spots.

Nothing outside these methods needs to change, because only local variables are renamed. No fields, properties, or IVrWandImpl members are affected. Other files and serialized Unity data can't depend on a local name, so I expect nothing else to break.

For tests, I want to pin down behavior so any accidental change shows up. With Hand set to Right, a right index or hand trigger above triggerPressThreshold should set isTriggerPressed and havePressedTrigger. The left axes should have no effect. Release should happen only when both right axes drop below the threshold, and a value exactly equal to it should leave the state unchanged. With Hand Unknown, nothing should press. The value method should return the maximum of the two axes for the matching hand and 0 by default. If OVRInput can't easily be faked, a careful read of the compiled result plus a manual check on both controllers is the fallback.